Each test that writes a fake game memory image has to create the shared test folder itself first. Forgetting that makes the write fail. Writing an image should just work, wherever it is called from, without that ritual being repeated in every test.

Right now ReadsABattleFromTheGamesMemory and SidesFollowTheSceneAndTheBattle each call Directory.CreateDirectory(Helpers.Folder) before Helpers.WriteImage. They must, because WriteImage writes a file under Folder, and the folder may not exist yet when these tests run first. The precondition belongs to the helper that depends on it, not to every caller. So I'll have WriteImage create Folder at its start and drop the per-test calls. Directory.CreateDirectory does nothing when the folder already exists, so repeated calls across tests cost nothing.

ProgramTests.Start still creates the folder itself before deleting the game image. That is probably still needed there, since File.Delete runs before any image is written, so I'll leave it. While touching that class I'll tidy Player into a readonly field, make Start private, and pull the show-list steps into a small helper. Tests need no new assertions. The existing ones should still pass when run alone, in any order.